The logout button belongs in the options panel and should appear only when someone is logged in. The options tests also should not depend on the game's title being prefixed to reminder text. Otherwise they check the wrong screen and break whenever that branding changes.

Today the options test checks the slider and checkbox states but says nothing about logout. Its notification check expects the full string "Snow Surfers! - You've earned a Free Spin", so it is tied to the title prefix. The scene builder is going to put the OnLogoutClicked button inside a logout widget that the options panel moves and hides. So I want the plain options run to assert that the last screen has no OnLogoutClicked when nobody is logged in. The existing assertion that no "Exception:" appears in the output stays as it is.

For the reminder I match only "You've earned a Free Spin", as the spinner test does. That keeps the scheduling and purge checks and the LocalNotify pref of "1" meaningful without depending on branding, which is also being dropped from the temp data directory name. The account test has to change too: it now opens options, clicks logout, then closes the panel before going on to feedback and login.